The PQS selector and handler user controls are embedded in many editor panels: the samples selectors, trend, limit, demand, energy, event, setup, title and waveform-harmonics controls. They currently live under PowerView2.Controls.PQS.Editor, but they are reusable building blocks rather than editor-specific pieces. They should belong to the general PowerView2.Controls.PQS namespace, and every editor panel should keep building and laying out exactly as it does today.

Each editor panel's designer code creates its selector controls with fully qualified names under PowerView2.Controls.PQS.Editor. In this panel that means MainPQSCWSamplesSelector and MainPQSNCWSamplesSelector, in both the InitializeComponent construction calls and the field declarations. The panel classes themselves stay in the Editor namespace. Once the shared controls move to PowerView2.Controls.PQS, and new controls like PQSGroupSelector are written there from the start, every fully qualified reference to the old namespace breaks the build. Designer files always use full names rather than relying on using directives, so each reference needs an explicit rewrite.

I am keeping the edit purely mechanical. I only change the namespace prefix in the constructor call and the matching field type, and I leave the field names, layout and event wiring alone so the designer still round-trips cleanly. The same rewrite applies to the trend, limit, waveform-harmonics, setup, event, energy, demand and title panels. The selector classes' own namespace declarations, and any other code that names them, still need checking so nothing points at the old location. There is no behaviour to test beyond a clean build. Opening each editor panel in the designer and at runtime should show the same controls as before.